When an item is stored in the inventory and its name label was never created, the store path throws a null reference error. This happens when the item-names manager was absent at Start. Storing should work whether or not the item has a label.

In the stored-item branch of ItemStats, I park the object at y -100, hide its first child, and then act on itemNameGUI without checking it. I call SetActive(false) on it, remove it from ItemNames.Instance.itemNames, and null it. The existing comment already admits the assumption. When ItemNames.Instance was missing at Start, itemNameGUI is null. The first call then throws, and the rest of the store logic never runs, including the collider handling that follows.

The fix is to wrap all three label operations in a single null check on itemNameGUI. This keeps the position change and child deactivation unconditional, so OnLevelLoading still sees the y -100 marker. A null-conditional call on SetActive alone would not be enough, because the Remove line would still dereference ItemNames.Instance. That could itself be null in exactly this case. A test should store an item whose label was never created and check two things: no exception is thrown, and the collider step still runs.